The week planning project view decides between copy, move and cancel after the copy/move dialog by reading values from a generic CopyOrMove enum. These are not tied to the dialog it actually shows. The result check should use the dialog's own result values, so the choice is read reliably and stays in step with that dialog.

Right now the Select Case on xprj.DialogResult compares against CopyOrMove.neither, CopyOrMove.copy and CopyOrMove.move. Those names come from a shared enum that is not owned by the WochenplanCopyOrMove dialog that produces the result. If the numbers in that enum ever diverge from what the dialog writes, a cancel could be read as a copy, or a move as nothing. I want the cases to use the dialog's own values: WochenplanCopyOrMove.DialogResultValue.Cancel, PlanungCopy and PlanungMove. That keeps the meaning local to the dialog. Casting to ints and matching magic numbers would just move the fragility somewhere else.

The branch bodies stay as they are. Cancel exits the sub. Copy falls through to the copy path. Move runs the wage check only when the source day is in WochenplanungList, and the delete still runs if it isn't. The same pattern appears in the other week views alongside the new WoPlAction.Actions enum, so they probably need the same treatment.

I still need to confirm that DialogResultValue exists on the dialog and that its members match what the dialog sets. A test should drive each dialog outcome: cancel leaves everything untouched, copy keeps the source, and move removes the source and writes the target.